The operations screen's ticket list has no way to search skip jobs the way it can already list other job kinds. Dispatchers need to see the skip jobs still waiting for a vehicle, narrowed by any mix of filters: date range, job and order status, zone, area, product, product type, tip outlet, vehicle, job type, ticket number, postcode, free text, address, account and company. They should also be able to include jobs already assigned or completed, leave out deleted orders, hide blocked job types, and sort by the columns they pick. Without this, skip work cannot be planned from that screen.

I need a skip-job search that returns the same row shape the operations screen already uses, `OperationsHelper.JobItem`, so skip tickets sit in the ticket list beside the others. Its parameter list follows the screen's filters: date strings, lists of ids, a few free-text strings, flags for assigned, complete and deleted orders, the blocked-type pair, the company and the sort items. I'm adding it as `GetJobsMultiSearch` with that signature so the screen can call it the same way for skip jobs. A list that is null or empty, or a string that is empty, must filter nothing.

I build the filter as one `IQueryable<SkipJob>` from `dc.SkipJobs`, starting with non-deleted jobs that have a `SkipOrder`, and add a `Where` clause only for each filter that is present. That keeps every filter in SQL and avoids a single large predicate full of "param is null or …" branches. The recurrence search nearby uses that inline style, but with this many optional lists the query would become hard to read. The dates come in as strings and go through `ToNullDateTime`. The from date keeps jobs on or after the start of that day. The to date keeps jobs before the start of the next day, so the whole final day is included even when a job's `Date` carries a time.

The flags need care. Unless `includeAssigned` is set, only jobs with no `VehicleScheduleId` stay. Unless `includeComplete` is set, both `Complete` and `MobileComplete` are dropped. `excludeDeletedOrders` checks `SkipOrder.Deleted`. Jobs whose type is in `blockedOrderTypeActive` are removed unless their status is in `excludeBlockingJobsByStatus`. That list may be null, so I replace it with an empty list, which removes every blocked-type job. Nullable keys such as zone, area, product, product type, outlet, order status and vehicle get a `HasValue` check before `Contains`, so jobs without that value drop out only when that filter is used. For the company, `retrieveCompanyViaOutlet` decides whether the outlet's or the account's `CompanyId` counts. Jobs with no outlet or account, or no company on it, stay in the list, so unassigned work is not hidden.

The projection fills `JobItem` from the order and its account, zone, product and outlet. Anything read through an account, zone, product or outlet that may be missing falls back to an empty string. The job's own customer order number wins over the order's, and `TimeType` defaults to 0. The colour comes from `JobHelper.SetJobStatusColour` in the final select. That call probably runs client-side after the query is materialised, which is fine in a final projection, but I should check that the provider accepts it.

For sorting, I reuse `OperationsHelper.SortMaterialRMCData`, because it already sorts `JobItem` lists by way and field even though its name points at material jobs. I apply the order items in reverse so the first one ends up as the primary key. That only works if the sort is stable, so I need to confirm it is. With no order items, rows sort by `DateIn` and then `TicketNo`.

The operations screen, and whatever dispatches by job kind, still has to call this for skip jobs; I need to look at that separately. Tests should check several things. A job dated late on the to date is included. Empty lists leave the result unchanged. A blocked type is kept only for the allowed statuses, and a null allowed list keeps none. Jobs with no company survive the company filter. The default order is date then ticket. And with two sort items, the first one decides the order.